The ItemsSource property on GroupedCollectionBehavior is meant to be set from XAML on any ListView or GridView, so it can feed a grouped view into the list. Today it is registered as an ordinary dependency property, so XAML does not treat it as attachable and it cannot be used that way. It should work as an attached property on list views.

ItemsSourceProperty is declared through DependencyProperty.Register, with GroupedCollectionBehavior as the owner. Yet it comes with a static GetItemsSource(ListViewBase), and its change callback casts the target to ListViewBase, builds a Builder, and calls UpdateSource. So it is clearly meant to live on list views, not on the behavior class. A plain registration ties the property to the owner type, which is probably why GroupedCollectionBehavior.ItemsSource cannot be set on a ListView in markup, or why the callback never runs there.

The fix is to register it with RegisterAttached and leave the name, type, owner, default value and callback as they are, since the static accessor pattern already fits. There is probably a matching SetItemsSource that still needs a look. A test should set the attached property on a ListViewBase and check that the list's ItemsSource is replaced with a freshly built grouped view each time the value changes.